The module manager tests check that a test module is initialized and begun and that it can raise requests. They never check that the module is told to end when the manager is disposed at the end of a `using` block. Without such a check, a regression that skips shutdown for loaded modules would pass unnoticed. We need coverage for that end-of-life call.

The test source for the test module compiles into a DLL. The module records "begun=yes" in its Settings during OnBegin, and the test asserts this appears in the saved ModuleSettings string. Nothing records OnEnd, so disposal is not checked. I'll give the test module an OnEnd override that sets Settings["ended"] to "yes". Then I'll keep a reference to the module outside the `using (ModuleManager mm = ...)` block and assert on that setting once the block closes. That fits the style of the existing begun flag and needs no new hooks in the manager.

Checking the saved settings string instead would probably not work here. That string seems to be written during the run, before disposal finishes, so the flag could be missing from it even when OnEnd does run. Reading the live module instance avoids depending on when settings get saved. The assertion must sit after the block, because only then has Dispose run. Inside the block the key would be missing, and indexing Settings would probably throw. The later restart part of the test compares saved settings, so I should check that adding an "ended" key does not break those expectations.